The menu tests still exercise the standalone OK dialog: its title, message and button labels, and the callback on OnOK. That dialog is being retired from the game flow, so the menu suite should stop depending on it and still pass.

DialogShowsTextsAndReportsOk checks several things about UIDialog.instance. It starts inactive. ShowOk fills titleLabel, messageLabel and buttonLabel with "Timed Out", "You ran out of time" and "OK". The callback stays null until EngineHost sends "OnOK" to "UIDialog", then reports true, and the dialog hides again. Once UIDialog and ShowOk are gone or reworked, this test no longer compiles or describes anything real, so I am deleting it rather than rewriting it around an API that is disappearing. The neighbouring CustomisationViewBuildsStoneAndSwitchesViewpoint test does not use the dialog and stays as it is.

Elsewhere, the online disconnect test now waits until match.isPaused after peer.StopServer. Only then does it run until the rematch panel shows. That test covers the path a timed-out dialog probably used to announce, so disconnect coverage moves there. I still need to search the project for any remaining ShowOk callers or scene references to UIDialog before it goes.